Aborting a download in the client communication service only marks it as aborted and releases the waiting caller. The transfer itself keeps running in the background, and its later completion can overwrite the error message of a newer download. Aborting should actually stop the transfer, and late callbacks from an old client should be ignored. Separately, uploads fail or land in the wrong place when the server-side path contains characters such as spaces, ampersands or other reserved URL characters. The path should reach the server intact.

Right now the abort method sets `_errorMessage` to `Resources.DownloadAborted`, clears the progress event and signals `_waitDownloadComplete`. The caller that is blocked in `WaitOne` returns false, as it should. The `WebClient` that `DownloadFileAsync` started, however, is a local in the download method, and nothing cancels it. The file keeps downloading. When it finishes, `DownloadFileCompleted` runs, writes to `_errorMessage` and probably signals the wait handle again. If another download has started by then, this stale callback can corrupt that download's result or release its waiter too early.

I'll keep a reference to the active client in a field, set just before `DownloadFileAsync`. Abort reads the field, nulls it, then calls `CancelAsync`, so nothing can cancel the same client twice. The completion handler returns straight away when `sender` is not the current field value. That covers both cases: the callback fired by the cancel itself, because the field is already null, and callbacks from any earlier client. I prefer this to clearing the event handlers at abort, because the sender check also covers callbacks that are already queued. The progress handler gets no such guard, so it probably still needs a look.

For uploads, `pathOnServer` is concatenated raw into the query string. I'll pass it through `Uri.EscapeDataString` so reserved characters are percent-encoded. Whatever reads the `path` parameter on the server probably decodes it automatically, but that is worth checking.

Tests should cover three things. Aborting mid-download returns false and makes no further change to `_errorMessage`. A download started after an abort is unaffected by the old transfer finishing. An upload path containing spaces or `&` arrives unchanged.